The ingredient badge on item icons, and the tracking tick box in the crafting menu, end up with no visible size after layout. Both should render as squares: the badge sized to its configured share of the icon, the box square at any preview size.

Right now the badge's AspectRatioFitter uses HeightControlsWidth. The corner placement code puts both anchors on one y value and spans x across the badge's share, so with size 0.33 on the right, x runs from 0.67 to 1. That makes the anchors fix the width and leave the height collapsed. The fitter then derives the width from a height of zero, so after a layout pass the badge is nothing. The fix is to switch to WidthControlsHeight, because width is what the anchors actually set. The comment should then say width drives height. Changing the anchors so they set height instead would mean reworking the corner math for no gain.

The recipe tick box has the same mode and the same symptom. I'll make the same switch there and fix its comment about row height. Tests should run a frame and then assert that the badge and the box both have positive width and width equal to height.